The XML this utility writes depends on the machine's culture. On a German system, for example, a retention time formatted as "F2" comes out with a comma decimal separator. Dates read back from XML are also parsed with the current culture. String values containing characters such as < or & are written raw, which produces malformed XML. The output and parsing should behave the same under every locale, and string content should yield well-formed XML.

WriteElement hands its format string and arguments straight to StreamWriter.WriteLine. Both the null-format path and the custom format path built from "{{0}}<{{1}}>{{2:{0}}}</{{1}}>" therefore format numbers with the current culture. Under de-DE, 4.256 with "F2" becomes "4,26". A string value is inserted verbatim, so any markup characters break the document. On the read side, DateTime.Parse(elementValue) also uses the current culture. A file written on one locale can then misparse on another, or fail and end up in the catch. The fix is to run the formatting through string.Format with CultureInfo.InvariantCulture and parse dates with the invariant culture too.

Before formatting, I escape string values with SecurityElement.Escape. That covers the usual XML special characters without pulling in XmlWriter. Rewriting everything around XmlWriter would be cleaner, but it would touch many callers. Only string values get escaped; numbers and dates never contain markup. Other Parse calls in the reader, such as bool.Parse, still need a look for the same problem.

The existing test should set CurrentCulture to de-DE and restore it in a finally block. It should check that RT comes out with a dot and that Name and Count are unchanged. A case with an ampersand in a name would be worth pinning down as well.